The proxy's InternalCalls class does not build. The wrapper methods in this part of the class, such as Camera_Set_Custom_PropLayerCullDistances and the boolean property getters for SystemInfo, Screen, GUI, Application and others, test and store a cached native delegate that nothing declares here. Each wrapper needs that cache declared once, as a static field whose delegate type matches the native signature it calls. Without it, every call through these wrappers is unusable, and anything built on the proxy stops compiling. The wrappers should build and behave exactly as they are written today.

Each wrapper in this part of InternalCalls follows the same lazy pattern. Camera_Set_Custom_PropLayerCullDistances, for example, first checks whether Camera_Set_Custom_PropLayerCullDistancesDelegate is null. It probably resolves the native entry point on first use, caches it in that static field, and then invokes it. The wrappers already name these fields, but this part of the class does not declare them. The identifiers cannot resolve, so the class fails to compile. The method bodies are fine; only the storage is missing.

The fix is to declare one static field per wrapper at the top of this part of the class, before the first method. Each field is typed with the shared delegate type that matches its call. Most of this file's wrappers are parameterless boolean getters, such as SystemInfo_Get_Custom_PropSupportsShadows, Screen_Get_Custom_PropFullScreen and Application_Get_Custom_PropIsPlaying. They all share D_47_delegateType. Caching_CUSTOM_CleanCache, Application_CUSTOM_HasProLicense and Application_CUSTOM_HasAdvancedLicense seem to have the same native shape, so they share it as well. Camera_Set_Custom_PropLayerCullDistances and File_CUSTOM_WriteAllBytes use D_45_delegateType, and SkinnedCloth_CUSTOM_SetEnabledFading uses D_46_delegateType. I still need to check each field's type against how its wrapper builds the delegate and invokes it. A mismatch would compile badly or marshal wrongly, and boolean returns must keep their one-byte marshaling.

I could gather every cached field for the whole partial class into one file. The other partial files are set to declare their own fields next to their wrappers, though, so keeping each group beside the code that uses it matches their layout and keeps the declarations easy to audit. I also prefer reusing the numbered delegate types over declaring a fresh delegate per wrapper. One type per signature keeps the delegate declaration file small, and wrappers with identical signatures can share it without any loss.

The main edge case is name collisions across the partial files. Because the class is partial, a field declared twice in two files is a compile error. Names like "Enabled" occur for Profiler, RenderTexture, GUI, GUIClip and Caching, but each field carries its owning class as a prefix, so they stay distinct. I still need to confirm that none of these fields is already declared in another part of the class. Setter counterparts such as AudioListener_Set_Custom_PropPause appear to be declared elsewhere with their own delegate type. They must not be repeated here.

The delegate types themselves, D_45, D_46 and D_47, have to exist in the file of shared delegate declarations. That file is being extended alongside this one, so I need to check that those three are present with the signatures these wrappers expect. I expect nothing else in this file to need changing, since the method bodies already use the field names I am declaring.

A test should first pin down that the proxy compiles. Beyond that, it should check that calling one of these wrappers twice resolves the native entry point only once. That means the field is populated after the first call and reused on the second. For one boolean getter, such as Application_Get_Custom_PropIsEditor, the test should confirm that true and false come back unchanged through the one-byte marshaling. For Camera_Set_Custom_PropLayerCullDistances, it should check that the array argument reaches the native side with the same values.